The incoming-call popup is closed in two places when a call's state changes: once when a call ends or disappears, and once when an inbound call is answered. Each place repeats the same guarded close, which only closes the popup belonging to that call's account so that another account's ringing call keeps its popup. The duplication invites the two paths to drift apart. The maintainer wants a single shared closing behaviour, with nothing visible to users changing.

In the call-state handler, the ended-or-null branch and the inbound-answered branch each check whether `_incomingAccountId` equals `e.AccountId`. If it does, they close `_incomingPopup`, null it, and clear `_incomingAccountId`. The two copies are identical apart from their surrounding conditions. I'll pull that guarded close into one private method that takes the account id and returns early when the popup belongs to a different account. Both branches then call it. The answered branch drops the account comparison from its own `if`, because the method performs it. The comment about another account's ringing call keeping its popup moves onto the method, since that rule now lives there. A simpler helper that just closes whatever popup is open, with each caller keeping its own check, would leave the account rule scattered again. Putting the guard inside makes it impossible to forget.

Behaviour must stay exactly the same. The ended branch should still continue to its active-call view handling afterwards, and that early return for another account's live view is unchanged. Closing when no popup exists is still harmless, because the method's close is null-conditional. It probably also belongs on the UI dispatcher, like the rest of the handler. Tests should cover three cases. A call ending on account A closes A's popup but leaves B's. An inbound call on A going Active closes A's popup. An Active call on B leaves A's popup open.